Some tests in this file pin details that are not part of the behaviour they claim to check. The trigger-list test asserts the area has a collider, and the reflection test pokes a private field on a saved state machine and relies on a particular nested type existing. Trim these so each test checks only the contract it names, and stays stable when unrelated internals change.

The trigger-list test asserts that area.collider is not null before sending OnTriggerEnter. What the test is about is whether TriggersTouchingList tracks the colliders a and b that enter and leave, and that check does not depend on the area's own collider. The reflection test does four separate things. It reads the static GPSToWorldScale from GPSTransform and expects (10, 10, 1). It creates an EditorUtilityEx through CreateFromType. It also builds a SavedStateMachine to set and read back _playerPrefsKey, and expects CrossPlatformGameObject to have a nested type called BuildType. The last two tie the test to private members and nested types of other classes, so renaming or removing them breaks a test that is meant to cover ReflectedType.

I'll keep the static read, folded onto one line, and the CreateFromType check. I'll drop the SavedStateMachine round trip. For GetNestedType I'll ask for a name that should not exist, "Missing", and assert null. That still exercises the lookup but no longer depends on BuildType. This probably needs a quick check that GetNestedType returns null rather than throwing on a miss. The test name should change to describe what is left. Other test files are being pruned of incidental asserts in the same way, so this fits that sweep.